The classic interface is meant to build and run on its own, started by the launcher, yet this file still imports many namespaces from the Pelneza, RAMV and RPS assemblies. Those dependencies should go, so that only the BRATEZA code and the global settings are needed.

Besides the System namespaces, this file imports BRATEZA.UTIL, BRATEZA.DataBaseManager, BRATEZA.ExceptionHandler, BRATEZA.ConfigurationSettings and RAMV.GlobalSettings. It also imports Pelneza.ResourceHandler, Pelneza.ExceptionHandler, Pelneza.ConfigurationSettings, Pelneza.GlobalSettings, both WebTool namespaces, RAMV.Encryption, RAMV.DataTypeStorage, RPS.CrossCutting.MagicPanelChecker, RAMV.BusinessRulesChecker and Pelneza.RAMV.ResourceAccessManager. If the project stops referencing those assemblies, each of those directives fails to resolve. Where a Pelneza namespace and a BRATEZA namespace both define a type with the same name (error log or configuration classes, probably), the duplicate imports may also make the names ambiguous. So I drop every import outside BRATEZA, keeping only RAMV.GlobalSettings and the System ones. I do not add assembly references back, because the goal is a self-contained classic build.

The risk is that some type this file still uses lived only in a removed namespace. The compiler will show that, and such a type then needs a BRATEZA equivalent, not a restored import. Other files in the project probably need the same cleanup. The proof is a clean build with those references gone. Tests that open the database through CDatabaseManager and read operators back show that the BRATEZA types still work alone.